In next-step mode (次解答), a single request should place exactly one step. When the cell sweep already finds a correct step, the solver still runs the later passes and can also extend a loose end. That gives the user more than one move at once.

In SolvePuzzle, the cell sweep loop breaks as soon as placeMode is 3 and both isNext and correct hold. After the loop, though, only quitProcess causes an early return. So the two passes that follow still run. One of them handles cells with three edges drawn. The other probably extends loose ends. Either can add lines on top of the step already found. I'll widen that post-loop return so it also fires when placeMode is 3, isNext is set and correct is true. That uses the same test the loop uses to break. Setting quitProcess instead would be simpler, but it is a quit request and probably means more than this. It is better to leave it alone.

The test needs a board where both passes have something to do. A 0 in the corner cell gives the sweep its step. A loose end at (5,0) has H (4,0) drawn and V (5,0) crossed, so its only way on is H (5,0). I fill orgindexH and orgindexV so the answer agrees with both moves. After one call, H (0,0) must be 0 and H (5,0) must still be -1.